Skin and beatmap file paths are built by pasting hard-coded backslashes between folder names. On any platform whose directory separator isn't a backslash, the skin's skin.ini, skinned textures and per-beatmap image overrides are never found, so the game silently falls back to defaults. Path handling needs to work no matter which separator the running system uses, so that skins and beatmap-local images load everywhere.

The skin loader checks for a skin.ini by concatenating "Skins\\", the configured ConfigManager.sSkin, and "\\skin.ini", and then opens it the same way. Texture lookup does the same thing in two places. For the per-beatmap override it builds ContainingFolder + @"\" + name + ".png", and for the skin fallback it builds @"Skins\" + sSkin + @"\" + name + ".png". Where the backslash isn't the separator, File.Exists returns false on all of these. So the ini is skipped, and the comment says that also stops Load from searching the skin folder. Every texture then drops through to the built-in one. I'll replace each concatenation with Path.Combine rather than swapping in Path.DirectorySeparatorChar by hand. Combine handles a ContainingFolder that already ends in a separator, and it reads more cleanly. The existence check and the open have to build the identical path, so I'll change both.

The same pattern exists elsewhere. The editor copies files into the beatmap folder, the event manager resolves event filenames, and the skin cycler strips the "Skins\" prefix from directory names. That last one isn't joining paths, so it needs "Skins" plus DirectorySeparatorChar in the string it strips. Tests that boot the game should use a forward-slash Songs path and confirm the test beatmap is scanned into BeatmapManager with the right title, artist and version.